After the app restarts and restores the autosaved route, the vertical profile no longer matches what was planned. If a leg's level was changed on the profile, for example the first leg dragged below the route level, the restored route climbs or descends at the wrong point. The reopened route should follow its legs' levels exactly as before the restart.

When the reader restores a leg it parses the "Level" attribute and then chooses the altitude change direction from "LevelChange". Today it starts from AltitudeChangeDirection.Climbing and switches to Descending only when the attribute is "F". The comment treats "F" as meaning descending. But "F" probably stands for forward, since the direction values that matter here appear to be Forward and Backward. That means a saved leg is probably restored with the wrong kind of direction, and the profile rebuilt from it places the level change at a different distance than before. I will make "F" map to Forward and make everything else, including a missing attribute, map to Backward. I will fix the comment to match. I still need to check the writer, to confirm it emits "F" for Forward, and any older files that might rely on the previous reading.

The test has to go through a real restart, not just a round trip through the reader. It sets the route to 3000 ft and drags the first of its two legs down to 1000 ft. It records the profile altitude at the middle of the second leg, where the climb back takes effect. It then calls SaveState repeatedly until the autosave file exists, giving up after 20 seconds. It restarts, waits for two legs to come back, and asserts the altitude at that same distance is equal. The autosave file is deleted afterwards, even if the test fails.